Saving a custom query's new text can damage what already works. When the text fails, the procedure or function that was compiled for that query is left changed or missing. Checking a custom query can also change stored data. A rejected text should leave the existing compiled object exactly as it was, and checking a query should never alter data.

For a query of type RanAutogeneration, CreateStoredProcedure runs directly. If it fails partway, the old procedure may already be dropped or altered, and nothing restores it. For other query types, ValidateForbiddenCommandsInQuery builds a test function under the query's own name. That overwrites the compiled function before we know whether the new text passes. The later check runs the query itself through sda.Fill(ds). Whatever that query does to data then stays committed.

I'll wrap each of these steps in a TransactionScope, since SQL Server DDL rolls back with the transaction. For the procedure, I call Complete only when the result is true. For forbidden-command validation and for the Fill, I never complete, so both always roll back. If validation passes, the real function is created later, outside that scope.

An ambient scope is simpler than passing a SqlTransaction through these helpers. A connection only enlists if it is opened inside the scope, though. I still need to check whether sda's connection is already open at these points, and whether a second connection would escalate to a distributed transaction.

Tests should cover three things:
- A failing procedure text leaves the previous procedure callable.
- A failing function text leaves the old function in place.
- A query that writes data and is checked leaves the table unchanged.